On a host where the path separator isn't a backslash, the ringtone and file lists break. Folders written with backslashes aren't found, and listed files get a literal backslash glued into their names. A contact's ringtone doesn't play from the Windows or rings folders. The paths should work on either separator so ringtones can be listed and played.

FillFromDir passes the folder string straight to DirectoryInfo. Callers write folders Windows-style with backslashes, so on a host that uses '/' the path names nothing sensible. It then builds each entry as DirectoryName plus a hard-coded "\" plus Name, which produces a mixed-separator string that File.Exists and the player can't open. The ringtone lookup further down has the same problem. It combines "\\windows\\" or "\\windows\\rings\\" with the stored filename, so the existence check fails and playback gets a bad path.

I'll normalize the backslash literals to Path.DirectorySeparatorChar where they enter, and use FileInfo.FullName instead of gluing parts together. FullName already carries the right separator. I'm keeping the backslash literals and mapping them rather than rewriting every caller, because paths stored in the contacts database may still hold backslashes. The display code that splits the ringtone name also needs to split on both separators. A test should open Ringtones, pick the first contact, and check that the handset log shows "PlayMedia /windows/rings/Ring-Tones.wma". It should also check that the contact's saved RingTone ends in Ring-Tones.wma.